In the CMS resource list, copying user TRC profiles is incomplete. Several selected profiles need to be copied, each under a name that does not clash with any existing profile: first the "copy of" form, then numbered variants. When the server reports a name clash, a forced retry should follow. Failures such as a rejected modification, a full disk or the controller's entry limit must stop the run and be reported to the user. After a copy, or when a dialog returns, the list also needs to be able to select a profile by its name, so the user sees the result of the action.

This view model already owns the Files collection, SelectedItem, CopyName and the property-name constants (FROMNAME, TONAME, COMMENT, UPDATED, BFORCE, SELECTEDITEM). Its copy command probably expects a routine that copies a list of items and reports one ServiceResult at the end. The comment on the max-entries case says CopyExecute shows the max-entries message naming CopyName, so it relies on that result being passed back unchanged. What is missing is the copy machinery itself, the unique-name logic, and a way to select an item by name.

ResourceProxy.CopyUserTrcProfile is asynchronous and reports through a callback, so a plain loop over the items would fire every request at once. The results and error dialogs would interleave, and CopyName would be overwritten before each failing request's message shows it. Instead I take an enumerator over the list and advance it by one item from inside each success callback. The copies then run strictly in order, and the first failure ends the chain by calling completeCallback with CopyFilesFailed, or with ControllerMaxEntries when the controller's entry limit is hit. When MoveNext returns false, the chain reports Success. The ColorReplaceVM copy chain uses the same enumerator-in-callback pattern, which keeps the two consistent.

For naming, I format jobRes_copyName with the source name as the first candidate. On a case-sensitive clash with any item in Files, the candidate becomes jobRes_copyName2, formatted with the source name and a counter starting at 1, and the scan starts again over the whole list. CopyName is set before the request props are built, so TONAME and any error message refer to this item's new name. Because Files is not refreshed during the run, the server can still say SameName. In that case I set BFORCE to true on the same props and send the request once more, and handle the second result with the same error branches except ControllerMaxEntries. RscModifyNG and DiskFull show their ShowErrorMessage texts with CopyName. Failed only logs.

For selection I need two variants. The first matches exactly and case-sensitively, then raises OnPropertyChanged for SELECTEDITEM so the view reselects. The second compares with ToUpper on both sides and does not raise the notification itself, for callers whose names may differ in case, such as names typed by the user. A name that is not found leaves the selection alone in both.

The Common.Models and Framework.Resources.Messages usings appear to be unused in this file now, so I drop them. I will check that the build still resolves everything. Callers of the copy command and of the selection methods elsewhere probably need to be wired to these names, and that still needs a look.

Tests should pin down the following. The counter example: when the first candidate and the counter-1 name both exist, the result uses counter 2. Matching in name generation and in the exact selection is case-sensitive, while the other selection ignores case. The copies run in order, and a failing item stops the chain before later items are sent. A SameName reply produces exactly one more request, with BFORCE set to true. ControllerMaxEntries comes back to the caller unchanged. An empty list reports Success straight away.